Asking whether a player is dead can give different answers depending on whether it is reached as a player or through its base type. The base check only looks at hitpoints and ignores the player's own dead flag. Every dead check should agree.

The base class defines IsDead as GetPureStatus(StatusType.Hitpoint) <= 0f. The player class hides it with a `new` IsDead that also returns true when _self.IsDead is set. Because it hides rather than overrides, any code that holds a player through a base-typed reference gets the hitpoint-only answer. A player marked dead with hitpoints still above zero would then look alive. I could make the base property virtual and override it. I would rather drop the property from the base class entirely, so there is no ambiguous base meaning left. The player keeps its combined check as an ordinary property, and the `new` modifier goes because it would no longer hide anything.

Every call site that used IsDead on the base type now fails to compile. Each one needs a look, and probably needs either a cast to the player or an explicit hitpoint check, depending on intent. A test should cover a player whose _self.IsDead is true while its hitpoints are above zero, and confirm it reads as dead on every path.